The database helper code in NSClassDataBase builds with a pile of compiler warnings about locals that are declared or assigned and never read. There are loop counters nobody looks at, exception variables copied into unused strings, and lookups of the main form whose results go nowhere. The noise hides warnings that matter and makes readers wonder whether these values were meant to do something. I want these methods cleaned up so the warnings go away, while every query, return value, error dialog and catch path behaves exactly as it does now.

These methods carry a lot of dead state. The Events and FormPolic lookups declare an int Counter that is never used, and the F002 query has an unused TempIter. The two row-reading loops keep a counter and increment it on every row, but nothing reads it. The single-record reader loop simply leaves Record holding the last row's first column. Several catch blocks take Exception ex only to copy ex.Message into StrMessage or TempErr, which nothing then uses. The F002 lookup, the region lookup and both GetInfoByID overloads all fetch Application.OpenForms["FMain"], cast it to NSMain.FMain, and never touch the result. In the W lookup, TempW is set to null and then immediately overwritten with a new empty array.

The cause is leftover debugging and copy-paste. None of these values feed into a query, a parameter, a return value or a dialog. The compiler is right to flag them, so the fix is to delete them rather than silence the warnings. Where ex is only used for the unused StrMessage, I will switch to a bare catch. That keeps the catch-everything-and-return-false behaviour and drops the unused variable. In the reader method whose catch disposes the command and connection and shows an FDialog, I will remove only TempErr. That block keeps its Exception ex declaration, because the rest of the handler may still read ex and I need to check it before changing anything. Adding a pragma or a discard would also quiet the compiler, but it would leave the clutter in place, so I am not doing that.

Two removals need more thought than the rest. The first is the FMain lookup. Casting a missing form yields null without error, so the lookup probably has no observable effect today. In principle it could throw if some other form were registered under that name. Dropping it can only remove a failure path, not add one. The second is the line setting mSQLiteConnection.DefaultTimeout to 300 just before Open in the single-record reader. In System.Data.SQLite that property, as far as I understand it, seeds the timeout of commands created afterwards. mSQLiteCommand is used right after Open, so it probably already exists at that point, and the assignment would then never reach it. I still need to check where that command is constructed before I rely on this. If it turns out to be created later from the connection, removing the line would change the timeout, and I would keep it.

For edge cases, removing counter does not change which row ends up in Record: with no rows it stays empty, and with several rows it is still the last one. MRecords is still cleared and filled the same way. The bare catches still return false for any exception. In the W lookup, TempW still starts the query as an empty array.

In the sibling files of the same namespace, I will handle the leftovers in the same spirit. One-letter names like D and R become descriptive, the Settings connection gets a consistent name, and the redundant sB copy of DocNum goes away in favour of comparing against DocNum directly. None of that should alter behaviour.

A test should check that the build gets through these methods without unused-variable warnings. It should also check that lookups against a sample database return the same strings as before: GetInfoByID, the FormPolic and Events lookups, and the single-value reader with zero, one and several rows. Finally, each former catch (Exception ex) path should still return false when the query fails, for example against a missing table.